The wrappers around the BITS job and file enumerators can only be walked once. A second enumeration finds nothing, because the underlying COM enumerator is already at its end. Enumerating the same jobs or files more than once should work and give the full set each time.

MsBitsJobs and MsBitsFiles pass only a fetch delegate to the MsBitsEnum base. That delegate calls Next on the underlying IEnumBackgroundCopyJobs or IEnumBackgroundCopyFiles with a fetched counter. Nothing ever rewinds the COM cursor, so once it is exhausted any later foreach yields nothing. I plan to give the base constructor a reset action as well, and these subclasses will pass the enumerator's own Reset method as a delegate. The base can then call it when a fresh enumeration starts, probably in GetEnumerator or in its Reset. The alternative is snapshotting the items into a list on first use. Reset is cheaper and keeps the enumeration lazy.

MsBitsEnum's constructor signature changes, so every other subclass or caller of it probably needs a look. A test should enumerate a wrapped collection twice and get the same items both times. It should also cover an empty enumerator.